The code-completion element classes live in a namespace called `a` and refer to the parse-tree types through a namespace called `b`. These names say nothing about what the code is. Anyone reading or extending these files, or consuming them from other projects, has to guess what `a` and `b` mean. The namespaces should carry descriptive names, CodeCompletion and ParseTree, across the codebase, with behaviour unchanged.

Right now this file declares `namespace a`, imports `b`, and qualifies parse-tree types with it: `b.MethodDeclaration` for `Scope`, and `b.NamedSymbol` and `b.SyntaxNode` in the explicit `ICodeElement.Owner` and `INodeElement.Node` implementations. The comment above the `ICodeElement` members also names `a.CodeElementRules`. Nothing is wrong at runtime. The problem is that the identifiers convey no meaning. I'll rename `a` to CodeCompletion and `b` to ParseTree everywhere, not just add aliases. An alias would leave the opaque names as the real ones and still expose them to anything outside.

This has to happen in one go across all files in both namespaces. That includes MethodElement, the parameter and wrapper element classes, and whichever files declare the parse-tree types themselves. A partial rename would split `partial` classes and break the `using` directives and the fully qualified references. Explicit interface implementations must still match their interface signatures after the rename. Any reflection, serialized type names or config that spell out "a." or "b." probably needs a search too. There is no new behaviour to test. A clean build plus the existing completion tests should show that `Scope`, `Owner` and `Node` still resolve and return the same values.